The event and status enumerations are missing codes that other parts of the system already use. The event server writes rehire and reinstatement events. The checklists react to news, action and test/visitor badge events. In this program all of those show up only as bare numbers, so code that reads or filters them has to hard-code magic values. Queries that want "every person regardless of status" have no named upper bound either. The enumerations should cover these values so callers can refer to them by name.

In EEvents, eAssignedHomeDivision is 202 and the next entry is eLeaveScheduled at 250. eSDNCheckFailed is 1017 and the next is eGroupAddedTo at 1050. eBadgeDeniedAfterPreIssue is 2019 and the next is ePolygraphOpenedTest at 2100. The codes 203, 204, 1020, 1021, 2020 and 2021 fall into those gaps, so they can be named without disturbing any existing value. This program never raises them. I'll put a comment beside them saying that, and noting that the event server records the first two as new hires. Otherwise a reader might assume something here emits them. Anything that counts hires by eHired alone probably needs a look, but that is outside this file.

EStatus tops out at eInactive = 300, and eOnLeave and eTerminated are aliases of existing values. A "status below X means everyone" bound can't be another alias, because it has to sit strictly above every real status. I'll use 1000. People are removed outright through DeleteApplicant, so no stored row will ever carry that value, and the comment should state that. A test should pin every new number. It should also check that no new EEvents member collides with an existing one, and that the new status is greater than every other EStatus value.